The interactive query results in the agent core report their outcome using status names that no longer match the vocabulary the rest of the product uses. Unroutable questions show up as "Unsupported", scope denials as "PermissionDenied", and evidence outcomes as "InsufficientEvidence", "PartialEvidence" and "Succeeded". The write-back simulation question class is also named as a simulation rather than a scenario. Consumers and the catalog should see one consistent set of outcome names: Unrecognized, Unauthorized, CapabilityGap, Partial and Success, with scenario questions classed as Scenario. This keeps reporting and gap tracking readable and comparable across components.

The query handler sets a status on the result at several exit points. When no route is found, it marks the query Unsupported, records an UNRECOGNIZED_QUESTION gap and returns. When the scope is null or not allowed, it marks PermissionDenied and returns before any provider is called. Otherwise it gathers evidence and gaps. A write-back simulation class with no derived items adds a "ScenarioEngineNotImplemented:" gap. The final status is then chosen from the gap count against required metrics and the evidence count.

What is needed is a rename of the vocabulary, not a change in behaviour. The gap code text already says "Scenario" and "UNRECOGNIZED_QUESTION", so the enum names are the odd ones out. I map each old value to its new counterpart one for one: Unsupported becomes Unrecognized, PermissionDenied becomes Unauthorized, InsufficientEvidence becomes CapabilityGap, PartialEvidence becomes Partial, Succeeded becomes Success, and SimulationWriteBack becomes Scenario. The branching conditions stay exactly as they are. CapabilityGap still requires requiredCount > 0, missingRequired >= requiredCount, and zero evidence. Partial still means at least one gap, and Success means none. I update the inline comments so they describe the scenario gap and CapabilityGap and don't mislead.

I'm deliberately not using the rename to change semantics. One example would be counting only required-metric gaps rather than every gap, including the scenario gap. Doing that would mix a behavioural change into a naming change. The user-facing Persian answer texts and the Error strings stay the same.

Elsewhere, the InteractiveQueryStatus and InteractiveQuestionClass enum definitions have to carry the new names. The router that assigns question classes probably needs a look too. Anything that persists or serializes these statuses by name also matters, because stored values or API consumers comparing strings would break. That includes the catalog, any UI mapping and reports. Tests should pin each exit path to its new status: an unroutable question gives Unrecognized, a denied scope gives Unauthorized, all required metrics missing with no evidence gives CapabilityGap, any gap gives Partial, and a clean run gives Success. A Scenario-class route with no derived results should produce the ScenarioEngineNotImplemented gap and, from that, a Partial or CapabilityGap status.